The partial class simple_edit has leftover comments that no longer mean anything to a reader. One is a vague note at the top saying this code is mainly part of simple_edit.cs. Others are bare numbers ("//10", "//7", "//6") above the cloud filter click handlers. They clutter the file and should go so the code reads cleanly.

The file holds part of the partial class simple_edit, with handlers such as cld_convolution_Click, cld_gama_correction_Click and cld_invert_Click. Above the class is a comment saying the code is "mainly part of simple_edit.cs lest of cloud". It is garbled, and the partial keyword already tells a reader the class is split. Above each of those three handlers sits a lone number. Nothing in the names or bodies explains what the numbers count, and they are not consecutive. Probably they were once a tracking order, but as they stand they only mislead. I'm deleting them rather than rewriting them into proper descriptions, because the handler names already say what each one does.

This touches comments only, so nothing about how the handlers behave changes. Other files probably have similar numbered or stray comments, and I should check them for the same pattern. The only test needed is that the project still compiles and the buttons still fire their handlers as before.